The materials helper's call to `GetMainRecipeIdsThatParticipate` passes named arguments (`takeOnlyProducts`, `takeIntoAccountDisabled`) that don't match the participation helper's parameters. Other callers use yet other names. Every caller should pass the helper's real parameters so the code builds and all callers decide participation the same way.

Right now this helper builds a `MultiblendForecastHelper` for the dimension and asks it for the participating main recipe ids with `takeOnlyProducts: false` and `takeIntoAccountDisabled: false`. It stores that set in `mainRecipeIdsThatParticipateByDimensionId` so the included-formula pass can reuse it, then feeds it into `EnsureFormulasForOptimizationType`. The other callers each use their own argument names: `takeIntoAccountForecastDays`, `onlyFormulas`, `onlyColoured`. That suggests the names no longer line up with one signature. The helper is settling on `onLoad` and `optimizationOnly`, so these named arguments have to follow.

I won't keep the old names with an adapter overload, because that would keep the confusion about what participation means. For this path I pass `onLoad: false, optimizationOnly: false`, the same as the swing-constraint validation and `FormulaDataHelper` callers. Whether false/false here selects the same recipes as before still needs a look at the helper's body. A test should pin down that a dimension's participating set, and so the formulas it ensures, stays the same.